The backtest screen's two cut-down nine-zodiac hit rates are still tied to the old idea of cutting the nine zodiacs down to the top seven or top five. Those rows are supposed to reflect the code cuts now: the 20-code pick taken from the nine-zodiac number pool, and the automatic cut that counts when any of the 10/15/20-code picks hits. Until that is fixed, the displayed rates and the class description don't match what the rules mean.

The AI branch of BacktestViewModel calls AIJudgmentService.RunBacktestAsync and then fills three rows with SetHit. The nine-zodiac row counts Hit9, the "cut" row counts Hit7, and the "auto cut" row counts Hit5. Together with the class summary, that means the cut is read as the top seven zodiacs and the auto cut as the top five. The intended meaning is different. The cut is the 20 codes taken from the nine-zodiac number pool, and the auto cut hits when any of the 10, 15 or 20-code picks hits. So the wrong result fields are being counted.

The backtest results now carry HitCodes20 and IsAnyCodeHit. I'll point the cut row at HitCodes20 and the auto-cut row at IsAnyCodeHit. I'll also rewrite the doc comment so it describes those rules and no longer mentions the top seven or top five zodiacs. I could work out the code hits here by comparing the result's code lists against the draw myself, but that would repeat the service's logic, and the two could drift apart. Reading the flags the service already sets is simpler.

The nine-zodiac row and the summary line still use Hit9 and stay as they are. When the result list is empty, SetHit gets a count of zero exactly as before, so that case doesn't change. I still need to check whether other callers or bindings use Hit7 or Hit5, and whether those fields should stay on the result type. A test should run a backtest on known draws and check that JiuXiaoCutHitText and JiuXiaoAutoCutHitText match the counts of HitCodes20 and IsAnyCodeHit.